Managed code cannot build an AcceptanceFact from scratch: the class only wraps a native struct that already exists, and its text property is read-only. Callers need to create a fresh instance and set that text, so they can fill in acceptance data themselves.

Today an AcceptanceFact can only come from a native struct that someone else hands over. The comment notes that the id passed to the base must match the NativeStructInfo attribute, 0xD990_5C9B. The text property has a getter only. It reads the NativeTextBuffer that GetNativeValue points to, copies the result into a managed string, and calls GC.KeepAlive so the wrapper lives until the read is done. I am adding a parameterless constructor that chains to the existing one, passing NativePragueStruct.Create(0xD990_5C9B). That keeps the id in step with the attribute, and it avoids making every caller build the native struct by hand.

For the setter I follow the getter's shape. It writes through the same buffer pointer and then calls GC.KeepAlive(this). The write helper sits on Module1, whose name is unclear; I should check that it handles a null value and copies the text instead of keeping the managed string. A test should create a new instance, set the text, read it back, and confirm the value matches, including an empty string.